The privacy-mask test does not exercise the dialog the way a user does. It sets up the camera combo box, paints the picture and applies the masks by calling the form's internals directly, without ever opening the dialog. It could pass even if opening the dialog from the menu were broken. It also hides a real problem: on a display without a window manager, the dialog never shows its live camera picture. The test should open and close the dialog through the normal menu path. The live picture should appear as soon as the dialog is shown, with or without a window manager.

Today `APrivacyMaskBlanksItsRectangleOnTheCamerasPicture` does its setup inside a single `ProgramFixture.Ui` block on a form that is never shown. It sets `Cam_ComboBox.SelectedIndex` to 2 and then calls `Cam_ComboBox_SelectedIndexChanged` itself. It calls `CamPaint` by hand and sets `IntensBar` to its maximum. It then drives mouse down, move and up over `Cam_Picture` to draw a rectangle. The cleanup follows the same pattern: it calls `Button_Delete_Click`, `SaveDataStructures` and `privacy.UpdatePrivacyAreas()` explicitly. So the test replays steps the dialog's own lifecycle is meant to perform, and it proves nothing about the lifecycle itself.

I want the test to open the dialog through `SubMenu_PrivacyMasks_Click` and wait until `Cam_Picture.Image` is non-null, reading it on the UI thread with a 5000 ms limit. Next it picks camera 2 with a commit of the combo box rather than a direct handler call, and draws the mask as before. At the end it deletes the area and closes the form. Closing should then save and apply the areas. I still need to check that `PrivacyAreas_Form_FormClosed` really does what the old cleanup did by hand. If it does not, the next test inherits a stale mask.

Waiting on the picture shows the real defect. The form wires `PrivacyAreas_Form_Activated` only to `Activated`, and a display without a window manager probably never raises that event. The dialog then sits there with no image. Adding a sleep or calling `CamPaint` from the test would only hide this again. The fix belongs in the form: subscribe the same handler to `Shown`. With a window manager, both events now fire, so the handler runs at least twice. I need to confirm it is idempotent and does not, for example, start a second camera feed.

The fixture has to support opening a form through a menu handler, committing a control's value, and closing a form. If `Open`, `Commit` or `Close` are not there yet, they need writing. I also fetch the `PictureBox` reference before opening the dialog, and touch its properties only through `Ui`. The test should pin down three things. The picture appears after the dialog opens through the menu. Selecting camera 2 and drawing with full intensity more than halves the brightness of the masked rectangle on that camera after a short wait. Deleting and closing leaves no mask behind.